The Lisp-callable functions in this file each check their arguments by turning the incoming result buffer into an array, and every one of them stores that array in a local named textArray1. The name is misleading. The array holds typed argument values of many kinds, such as strings, points, integers, reals and list markers, not text. Anyone reading or extending the argument checks has to work out what the variable really is. I want every function to use a name that says what the array holds, with no change to behaviour, error messages or return values.

Each Lisp entry point in this class starts the same way. It checks that resBuf is usable, calls resBuf.AsArray() into a local TypedValue array, and then compares TypeCode at fixed positions against the expected codes. These are 5005 for strings, 5009 for points, 5003 and 5001 for the numeric cases, and 5016 and 5017 for list begin and end. When a check fails, the function writes a "bad argument type" message built from args.GetValue at the same index and returns null or false, depending on its signature. The array is always called textArray1. That name is wrong for a buffer that holds points, integers, reals and list delimiters as well as strings.

The only problem is readability, not behaviour. A reader scanning something like textArray1[intEndIndex].TypeCode != 5017 could easily think the array holds strings only. The trailing "1" also hints at a sibling array that does not exist. I'll rename the local to argValues in every function that declares it. It is local to each method, so the rename is safe within each body and does not touch any signature or shared state.

The code suggests a bigger option. The index-by-index checks repeat the same three-line pattern many times and could be folded into a helper that takes a list of expected type codes. I'm choosing not to do that here. The messages differ in their wording ("stringp", "Point3d", "listp", "int", "numberp"). Some functions return null and others return false. A few also check type codes in loops between intStartIndex and intEndIndex. A helper would need to model all of that, and a mistake there could change which message a user sees or what Lisp gets back. A plain rename keeps the review trivial. Any consolidation can come later on its own.

I need to catch every use, not just the declaration. That includes the fixed indices 0 through 4, the loops that index with i, and the checks at intEndIndex for the list-end marker. If I miss one, the build breaks, which is at least loud. Any use of textArray1 beyond the lines I expect still needs a look, for example code that later reads .Value from the same array. I'll search each method body for the old name so none is left behind. None of the methods has another local called argValues, but I'll confirm that so the rename creates no conflict.

Nothing else has to change. The args array used to build the error text keeps its name. So do the messages, the return values and the type-code constants. Existing bounds behaviour is carried over unchanged, including the fixed-index reads of argValues, which follow whatever length checks already come before them.

For testing, this is a pure rename, so the code compiling is most of the proof. I'd still run each affected Lisp function from the AutoCAD command line with correct arguments and with a wrong type in each checked position. The same "; error: bad argument type: …" text should appear for the same position, with the same nil or T result as before. The list-handling functions with point and string loops should be exercised across their whole range so the index-based paths are covered.